In the dashboard-loading routine of this form, some local variable names are misleading. The table that holds the user's configured dashboard searches is called `dtResultados`, which suggests it holds results, while the actual results come back separately from `ObtemResultadosDashboard`. The array of words from splitting a result string is called `strTest`, which reads like leftover test code. This makes the method harder to follow and easy to misread when debugging alerts. The names should say what each value holds. Behaviour, logging markers and the dashboard messages must stay exactly the same.

The method fills a table from `UTILIZADOR_DASHBOARD`. It does this either by calling `UtilizadorPesquisasDashboard` or by copying `_dtUtilizadorDashboard` into a new DataSet. It then counts the rows whose `UDA_IS_ALERT` is true. That same table is passed as input to `ObtemResultadosDashboard`, which fills `dsUtilizadorResultadosDashboard`. So the table named `dtResultados` is really the list of the user's searches. The real results live in a different DataSet. Later, inside the match on `DAS_SP_NOME` against `UDA_SP_NOME`, the `DAS_RESULTADO` text is split on spaces into `strTest`. Its first element becomes `firstWord`, which is then replaced with a newline when building `mensagem`.

The cause is naming only. Someone reading "resultados" next to `dsUtilizadorResultadosDashboard` can easily mix the two up. I'll rename the table to `dtPesquisasUtilizador`, which matches the DataSet it comes from (`dsUtilizadorPesquisasDashboard`) and its `UDA_` columns. I'll rename the split array to `palavras`, which says plainly that it holds words. I'm keeping the existing Portuguese naming style rather than switching to English, so the method stays consistent with `mensagem`, `resultado` and the service method names. I'm also not restructuring the declare-then-assign of the array. That would be a separate cleanup, and I want this to be a pure rename.

Every use has to change together. That means the assignment in both branches of the null or empty check on `_dtUtilizadorDashboard`, the `foreach` that counts alerts, and the argument to `ObtemResultadosDashboard`. For the array, it is the declaration, the `Split(' ')` assignment and the `[0]` index. Both are locals, so nothing outside the method should be affected. I'll still search the file to be sure no other method reuses these names in a way that could shadow or collide.

The `strLog` markers, the early return and the message formatting are untouched, so behaviour should be identical. The check is that the project compiles. Then I'll load the dashboard for a user with alerts and confirm the alert count and the generated messages match what appeared before. A result string with no spaces is also worth checking, since the first word is then the whole string.